The calculation classes use several different spellings of OptionGroupType for the same two kinds of group. Single-choice groups appear as EXCLUSIVE, OptionSelect, MutuallyExclusive or Normal, and check groups appear as INCLUSIVE or OptionCheck. Anyone reading or adding a calculation has to guess which names mean the same behaviour. Every calculation should use one consistent name for "pick exactly one" and one for "pick any combination", so that option group definitions read the same everywhere.

In this calculation's InitOptionGroups, the product ("Com") and standard temperature ("StdTemp") groups are declared EXCLUSIVE. Each has one option flagged as the default (Benzene, 15°C), so they are clearly single-choice groups. "Purity" (with the lone "Imp" option) and "Rnd" (with "Apply") are declared INCLUSIVE, meaning they act as independent checkboxes. Other calculations express the same two ideas as OptionSelect, MutuallyExclusive or Normal on one side and OptionCheck on the other. I settle on Radio for single-choice groups and MultipleOption for check groups. I map EXCLUSIVE to Radio and INCLUSIVE to MultipleOption, and I keep the group names, display texts and default flags unchanged so that saved inputs and the GetCommonParameters handling of "Purity" behave as before.

One edge case is Normal. It is a vague name and could hide a different behaviour, but in the Venturi-style class its groups ("SolveFor", Fluid, Standard version, discharge coefficient) all have exactly one default. That makes them single-choice, so Radio fits. The rest of the job is a sweep of every calculation. After that I probably need to remove the old enum members, or mark them obsolete, and check any code that switches on OptionGroupType, such as UI or serialisation, so that nothing still matches on a retired name. A test should build each calculation and confirm that each group's type and default selection match what was in place before the renaming.